Column descriptors across the practice schema still mark nullable columns with the old `Nullable` option. That name does not match what the flag means: the column accepts `DBNull`. The descriptor options are being reworked around that meaning, and the schema classes need to follow. Every nullable column in this class should keep exactly the nullability it has today under the reworked options.

Six column descriptors in this class take `DataColumnDescriptorOptions.Nullable` as their last argument. Some have scale 0 and some have scale 3. All have a null collation and a `System.DBNull.Value` default. These are audit-style and optional key columns. The flag means the column may hold `DBNull`, so I am moving each one to `DataColumnDescriptorOptions.AllowDBNull`. That follows ADO.NET's `DataColumn.AllowDBNull` naming, and a reader knows at once what the flag means. Nothing else about these descriptors changes.

I am not keeping `Nullable` as an alias. Two names for one flag would keep the confusion in the schema code, so every descriptor moves in the same pass. Sibling schema classes also combine `Nullable` with `ReadOnly` or `Immutable`, or use `ReadOnly` alone. Those combinations are being reduced to `AllowDBNull` or `None`. Those spots need a separate look to confirm that nothing relied on the dropped read-only or immutable behaviour, and any builder or validator code that reads these options probably needs checking as well.

A test should pin down that each of these six columns still reports that it allows `DBNull` after the change. It should also fail if any descriptor in the schema is still built with the old option name.